Secondary explanatory lines, like the text beside the lock in the members-only panel and the line an empty company table shows, are each styled by hand as body text in the secondary colour. They should share one consistent message style so these lines read alike across the app. Separately, the Skeleton doc comment has two summary blocks, which is invalid documentation.

Today Locked builds its card from a lock icon next to Body(message, TextSecondary), and CompanyTable.Build returns Ui.Body(emptyText, Ui.TextSecondary) when it has no rows. Both style the same kind of line, a quiet explanation standing in for content, by repeating the body-plus-secondary-colour pair at each call site. I'll route both through Ui.Message, probably the same helper Empty uses for its message line, so the look is defined in one place. I still need to confirm that Message takes a nullable string, because CompanyTable's emptyText is string? and the comment there says the caller's line may be empty.

While I'm in this file, Skeleton carries a second summary block under the first one. I'll turn that second block into remarks, which keeps both sentences and leaves a single summary. A test or visual check should confirm that the locked panel and the empty table now render the same style as Empty's message, and that a null emptyText still yields an element without throwing.